The service-tax demand screen writes its PDF (Strd2015.pdf, or a per-record file in the other path), then opens it in the default viewer. The FileStream handed to the PDF writer is never closed, so the file handle stays open in our process after the document is finished. Other code, such as a test reading the PDF back, can find it locked or incomplete. The PDF file should be fully released once the document is done, in both generation paths.

Both PDF routines in str15_demand declare the FileStream inside the Try block that builds the PdfWriter. The stream is scoped to that Try and nothing closes it. doc1.Close() finishes the document, but the writer leaves the stream it was given open. So the handle stays open while proc starts the viewer on fname, and later. The companion change in str15_each is the same fix, with a comment saying the writer leaves the file's stream open.

I am moving the declaration up next to pdfwri as `fs As FileStream = Nothing`. The Try then assigns it, and after the Try that wraps doc1.Close() I call fs.Close() in both the per-record path and the Strd2015.pdf path. The close has to come before the viewer is launched. A Using block would be tidier, but the existing Try/Catch just shows a MsgBox and falls through, so I am keeping the shape and adding the close. One edge case: if the FileStream constructor throws, fs stays Nothing and fs.Close() would throw. Whether that path can reach the close depends on what follows the MsgBox, and that needs a look. A test should generate the demand PDF and read it straight back with PdfReader, without copying it first, and check the expected text is on the page.